The J54 layout test covers grid cells fitting their parent and curve-driven movement, but nothing checks that a UI element's size is capped when a maximum-size fitter is active. A regression there would go unnoticed. The test should pin that a maximum width clamps an oversized element.

The J54 layout test builds a 1000 by 500 parent, steps the engine, and asserts the grid cell size (234.25, square). It then moves on to the curve-driven position check. The project has an Assets.PA.UI.MaxSizeFitter with maxWidth and isMaxSizeUse, and nothing here exercises it. I want to extend this test rather than add a separate one, because it already covers layout and has the Ui helper. I'll rename it to mention that a maximum holds.

The check is this. I create a label at 300 by 80 and add the fitter. I set maxWidth to 200, turn on isMaxSizeUse, and assert sizeDelta becomes 200 by 80. So width is clamped and height is untouched. I assert right after setting the fields, without calling Engine.Step. That assumes the fitter applies the clamp when its properties change. I still need to check that, and if it only clamps during a layout pass, I'll add a step before the assertion.